Record-layer code that runs cipher streams for a single direction has to know which counter class it was given and call direction-specific members like WriteCount or NextWriteSequence. Read and write paths should instead get the current sequence number and advance it in the same way, whichever direction the counter tracks.

RecordCounters already keeps separate readCount and writeCount values and exposes NextWriteSequence and NextReadSequence. The serializer reads writeCounter.WriteCount and calls NextWriteSequence directly, so direction is baked into each caller. I want the counter interfaces to carry a common SequenceNumber property and a NextSequenceNumber method, and RecordCounters to implement them explicitly per interface. Explicit implementation matters here because a single class implements both directions: IRecordState and Context map to the write side, while IRecordCounter and IReadRecordCounter map to the read side. An unqualified public member couldn't pick a side.

Those interface declarations have to gain the members, and callers have to switch over: the serializer's startSequence, AdvanceWriteCounter and BuildWrittenRecord, and the GCM decryptor's nonce update through IRecordCounter.SequenceNumber. A test should check that each interface view returns the matching count, and that advancing through one view leaves the other count unchanged.